The job-type enum carries a second set of names for jobs that already exist, such as LogoutCommand, ReadSzl and FUNC_ACCESS_CHECK_PWD. Each job should have exactly one name, so that searching the controllers and switch cases finds every use, and readers no longer wonder whether two names mean different jobs.

EVPJobTypes currently has a block of aliases that the online controllers use. LoginCommand and LogoutCommand equal Login and Logout. JOB_TYPE_ONLINE_DISCONNECT is also Logout. GetDeviceStates and ReadState both equal GetDeviceState. The FUNC_* names map onto GetFileList, ReadFile, PasswordRequired and SendPassword. Because the values are identical, a switch on the alias and a switch on the real name match the same telegrams, but a reader cannot tell that. Grepping for Logout misses the disconnect calls. Keeping the aliases and marking them obsolete would still leave two spellings, so I remove the block outright.

Removing the aliases only works if every use is moved to its canonical name. That means the function calls and switch cases in the online controllers, and the disconnect calls in the S7 online management code. Other projects probably reference the aliases too, so the build has to be clean everywhere. No switch should end up with two case labels for the same value. Comments that still mention FUNC_ACCESS_CHECK_PWD need a look. A test should check that login, logout, SZL, device-state, delete, error, file and password telegrams still reach the same handlers.